When a circuit uses the TT earthing arrangement, Ra and Rb are marked not applicable, because today they count only for IT. A TT fault loop needs both resistances, so the TT calculation can't take them. They should be applicable for TT as well as IT.

ManagetRaRbIsApplicable sets Rb.IsApplicable and Ra.IsApplicable to true only when SystemEarthingArrangement.Value equals the IT enumeration string. Every other arrangement, including TT, falls to the branch that marks them not applicable. The comment says Ra and Rb only apply to an IT earthing arrangement, so a TT fault loop can't take them while the inputs are disabled. The narrowest fix is to widen the condition so TT also passes. I keep the string comparison against SystemEarthingArrangementEnumeration.ToString() that the method already uses rather than switching to parsing the enum. I also update the comment so it stops claiming IT-only.

A sibling class carries a matching ManagetRaRbIsApplicable with the same IT-only check and an IT-only doc comment. It needs the same edit so the two don't diverge, and any other copies probably deserve a look. TN variants should stay not applicable. Tests should cover this for each class: with TT, both Ra and Rb report applicable; with IT they still do; with a TN arrangement they don't; and switching from TT to TN turns them off again.